Call sites in the pickup summary report builder still reach the shared shipment helper utilities through the short, opaque alias `at.eW`. These are the calls that convert the close number and the per-row counts. The rest of the codebase is moving to the descriptive helper location, `App.Shipping.Support.ShipmentHelpers`, which makes it clear what these conversions belong to. This file should refer to the helpers the same way as its neighbours. The close-number parameter and every package count must keep converting exactly as they do now, and the report output must not change.

Right now this code converts `closeNumber` with `at.eW.fr` before binding it as `@closeNumber`, so it goes to `pelreto_ExtractDalsalorPickupSummary` as a number rather than text. While reading rows, it also uses `at.eW.fr` to decide `ControlLogRequired`, which is true when `HighValueControlLog` converts to more than zero. It uses the same call to fill the seven counts on the `ayq` package-count object: COD, international packages, international shipments, one-, two- and three-day domestic, and total packages. The name `at.eW` says nothing about what the class is. The related files are switching the same helpers (`fr`, `gg`, `fd`, `fv`, `fH`, `gb`, `fS`) over to `App.Shipping.Support.ShipmentHelpers`, so this file should follow.

I'll use the fully qualified `App.Shipping.Support.ShipmentHelpers.fr` at each call site instead of adding a `using` directive or a local alias. The sibling files do it this way, and it keeps every call self-describing with no new name brought into the `awD` namespace scope. The method name `fr` and its arguments stay the same, so the conversion semantics should carry over unchanged. I'll still check that the new class exposes `fr` with the same signature and return type. The `> 0` comparison and the integer assignments to the `ay*` fields depend on that. I also need to check whether anything still references the old `at.eW` location.

Behaviour should be identical, including the edge cases. Those include a DBNull or empty count column, a non-numeric close number, and an all-whitespace `SiteAlias` that falls back to `SiteName`. A test should run the report builder against a reader with known values. It should pin down that `@closeNumber` is bound as a numeric value, that `ControlLogRequired` flips exactly when `HighValueControlLog` is positive, and that each of the seven counts lands in its matching field. Other files in the same project already have their `at.eW` and `at.aR` references migrated to the new names.